On a fresh install the quick trade settings do not start at their intended defaults. The mode should be double tap and market orders should be enabled, and the stop loss trigger method is meant to default to trade. Instead the app shows whatever the platform storage reports for a key that was never saved, and that storage reports false or 0 rather than "nothing stored". New users should see the coded defaults until they change a setting themselves.

Each getter in QuickTradeSettingsService today calls _storage.GetLong or _storage.GetBoolean and falls back with ?? to its default. That assumes the storage returns null for a missing key. In practice it returns false for a missing flag and 0 for a missing number, so the fallback never runs. A new device then reads Mode as (QuickTradeMode)0, StopLossTriggerMethod as (OrderTriggerMethod)0, and every GetBool-based flag as false, IsMarketOrderEnabled included. I could teach each property what "0" or "false" means, but those are real user choices, so they cannot stand for "unset". I prefer to keep these values as text through the storage's string accessors. I'll add extension methods ReadLong/WriteLong and ReadBoolean/WriteBoolean that parse the string, numbers with the invariant culture, and use the default when parsing fails. A missing key then parses to nothing and honestly gets the default. The setters must write through the same string form, or the reads will never see them.

The general settings view model has the same null-check pattern, and its status panel flag is probably in the same state. GetDecimal and SetDecimal still need a look to confirm they already behave this way. One edge case also needs a look: values saved earlier through SetLong or SetBoolean probably won't be read back under the text form, so those users may see the defaults again once. A test should substitute the storage so GetBoolean answers false and GetLong answers 0. It should then assert that Mode is DoubleTap, that IsMarketOrderEnabled is true, and that the status panel shows.